Several controllers and library classes use local variable names that don't describe what they hold. In the event-confirm action, the message fields read from the request are called `logs` and `shortlogs`. Elsewhere the names are similarly off: an auth token is called `json`, and update addresses are called `uploadAddr`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the event-confirm action, the dynamic request object supplies `msg` and `shortmsg`, but the code stores them in locals named `logs` and `shortlogs`. It then null-checks them and passes them as the first two arguments to `EventLib.EventConfirm`. Nothing about these values is a log, so the names mislead anyone reading the validation or the call. I am renaming them to `msg` and `shortmsg` to match the fields they come from. The same pass renames misleading locals in other files: the authorization scheme becomes `token`, the dynamic `test` becomes `data`, and the versions become `serverVersion` and `localVersion`.

This is a local rename only. The dynamic property lookups, the null and empty checks, the argument order to `EventConfirm`, and the 1003 early return all stay the same, and no public signature changes. The one risk is missing an occurrence. Since these are locals, a leftover reference fails to compile, so a build mostly covers it. An existing test of the endpoint should still pass unchanged, with the missing-field cases still returning 1003.